The host's effects status line only reports effects that end through star2. Effects that end through star are missing from it, so a running effect can go unreported, for example the opening message's 2D picture. The line should list every playing effect of either kind, so the status reflects what is actually on screen.

Today Host.Effects gathers names with EngineLoop.AllComponents.OfType<star2>(). An effect whose prefab ends itself through star, not star2, is never counted. When only such an effect plays, the method returns an empty string, and the camera with its shake and flash state is not reported either. The companion tests now treat an effect as any component that is star or star2, and Host should use the same rule. Taking OfType of a common base type might look tidier. I would have to check whether star and star2 share one that excludes other components, so an explicit check on the two types is the clearer choice. The summary comment has to mention star as well as star2.

The output format stays the same: names joined with ", ", then the camera from _cam. A test should show that an effect which ends through star appears in the line while it plays. It should also show that the line returns to empty once the effect has ended itself.